Two bugs in the catch-calculation code. First, the merged catch modifier applies the first bait's modifier twice and never applies the second bait, so a second bait has no effect. Second, when the fish-map tutorial branch is reached during a radar preview, it still changes game state: it bumps the tutorial trigger counter, blocks saving and starts the fish-map catch. A preview should leave everything as it was.

The merged modifier is built by merging CatchMod_Bait0, then CatchMod_Hook, then CatchMod_Bait0 again. That last merge is clearly a typo and should be CatchMod_Bait1, so the second bait's effect reaches the merged modifier. Any balance that was tuned around the doubled first bait will probably shift, and that is worth a look.

In the ShowFishMap tutorial branch, the existing comment says outright that the increment and the save block are not guarded by SkipRestCounterForRader. So a preview call reaching this branch increments TutorialManager.TutorialForceTriggerCounter, sets GameFlags.BlockSave and sets ShowFishMap.CatchingFishMap. I'll wrap only those side effects in a SkipRestCounterForRader == false check. FishToNextObjective, FishIndex and specialdrop keep being set unconditionally, because the preview presumably needs them to report what would be caught. That is better than skipping the whole branch, which would give the radar the wrong result. I'll rewrite the comment to match. Tests should pin down that a preview call in this tutorial state still yields SpecialDrop.FishMap but leaves the counter, BlockSave and CatchingFishMap unchanged, that a real catch still changes all three, and that Bait1's modifier now affects the merged result.